Selecting a skin in the Collection only changes the ball's look: the stats the level uses, such as the extra time from the skin's first stat, stay as they were. Selecting a skin should make its stats the active ones. Coin crediting is also moving from level end to the home screen, so a player who returns after a level with no coins collected must still get the rate prompt.

In the Collection, `Collections_Controller` handles a select click by storing `selectedItem` and applying the texture. It never touches `FirebaseDataManager.instance.stats`, yet `LevelEngine` reads `stats[0]` when it sets the time limit. So a chosen skin has no effect on play. The fix is to assign that item's `stats` array to `FirebaseDataManager.instance.stats` at selection time. The skin test should then assert `Assert.Same` between `items_data[1].stats` and the manager's stats, which checks the exact array and not just equal values.

`LevelEngine` no longer adds `Artefacts` to coins when a level ends; the home chain credits them, with the bonus. That leaves a case to cover: a level that ends with zero artefacts. The rate window must not depend on coins being credited, and I suspect an early exit for zero coins could skip it. After the existing rate test, I set `LevelEngine.LevelEnded` true and `Artefacts` 0. Then I open Home with `currentLevel` 3, wait 2.1 s, and assert `RateWindow` is on.